Every XLSX report hardcodes the header row's dark grey fill as the same RGB triple, copied into each report writer. Changing the header color means hunting down every copy. Give all report headers one shared definition of that color so they stay consistent and can be changed in one place.

Today each report's header setup gives row 1 a solid fill, then calls BackgroundColor.SetColor with an inline Color.FromArgb(65, 71, 72). It also sets a white font at size 12. The same literal recurs across the comprobantes de pago, conceptos, completo, blacklist, retenciones, consultas and specialized reports. One copy even spells it System.Drawing.Color.FromArgb. Nothing ties these copies together, so they can drift apart.

I'll have every writer reference one named color, RGB_COLOR_HEADER, with the same ARGB value, so output is unchanged. Where it lives still needs a look. A shared base or common class that these writers can all see is probably best, rather than a constant per file, which would keep the duplication. I'm leaving Color.White and the font size inline, since only the fill color is in scope. Each file must compile against the new name, including ones that don't already import System.Drawing. A test should confirm that the row-1 fill is still RGB 65, 71, 72 with a solid pattern.